Messages that carry one of our enum types do not deserialize correctly. DailyType, Transaction.State, SkillStatus, ErrorCode, NoticeType, the ban reasons, MessageId and the other enums all have their own Read routines. These routines behave as if they start at the beginning of a nested message. By the time protobuf-net calls them, though, it has already consumed the header of field 1. The enum value is therefore misread, and everything after it in the stream can be misread too. These enum readers should take the value the reader is positioned on, and decoding should carry on cleanly. Values that are not recognised should still be rejected.

Each custom enum Read, such as the ones for DailyContext.DailyType, Shop.Transaction.State and Common.SkillStatus, opens with a loop. The loop calls ReadFieldHeader, handles field 1 by calling ReadInt32 and mapping the number through a switch, sends every other field number to SkipField, and stops when the header comes back as 0. The doc comments describe the contract that follows from this loop: obj comes back unchanged if field 1 is absent, and the last value wins if field 1 repeats.

That contract assumes the method owns a whole sub-message. In our setup protobuf-net has already read field 1's header before it calls into the method, so the next bytes are the varint payload. The loop's first ReadFieldHeader reads that payload as a header. A value of 0 ends the loop at once and returns obj untouched. Any other value is split into a bogus field number and wire type, which leads either to a SkipField over bytes that belong to later fields or to a misaligned ReadInt32. The enum comes out wrong, and the rest of the enclosing message is read from the wrong offset.

The right shape is to drop the loop and the header handling entirely. Each method should call ReadInt32 on the current position, run the existing switch, assign obj, and return. I could try to detect whether a header has already been consumed, but the caller always behaves the same way, so a plain read is simpler and matches it. The validating switches stay as they are, so unknown numbers still throw. SkillStatus still accepts only 0 and 1. The "absent" and "repeats" semantics no longer belong to these methods. Presence and repetition are probably decided by whoever calls Read once per field-1 occurrence, and I should confirm that rather than assume it. The doc comments need rewriting so they no longer promise that obj comes back unchanged.

The same loop appears in the ErrorCode, RemoveItemReq.Type, NoticeType, BanNoti.Reason, BanPlayerReason and MessageId readers, so they all get the same treatment. MessageId also needs a matching Write. That Write should emit field 1's header as a varint and then write the number only if it falls in the ranges the reader accepts, throwing an enum exception otherwise. That keeps what the writer produces consistent with what the reader accepts. I should also check that no other serializer partial still wraps an enum in this loop.

Tests should round-trip a message that has one of these enums followed by further fields. Both the enum value and the later fields should come back intact, and I want cases where the enum value is 0 and where it is nonzero. A payload holding a number with no case should still make the read throw.